The plot code in PointPickViewer carries redundant casts and throwaway locals. Examples are a second `(double)` on a divisor whose numerator is already double, a `(double)` on an int divisor, and a temporary that only holds a value before it is assigned to a field. This clutter makes the thinning and statistics logic harder to read. The wanted outcome is leaner code whose behavior stays exactly the same.

In this file, the enabled-ratio check divides `(double)GetEnableNum(arrEnable)` by `(double)m_arrPlotData[idx].arrData.Length`, and it does so in two places. The average divides `dSum` by `(double)iCount`. `SetMainPlotStdDiv` stores `GetDataStdDivY()` in a local and then copies it into `m_dMainPlotColorStdDiv`. In each division the other operand is already a double, so the int is promoted anyway. The result and the `d < 0.1` comparisons stay the same. The average still sits inside the `iCount > 0` guard, so division by zero is no more possible than before. I keep the cast on the numerator, because dropping both casts would turn the division into integer division and make `d` zero in most cases. That is the one trap here.

I do the same tidy-up in the other files of this pass. I inline the location and row-index temporaries. I drop a redundant `(int)` on `Math.Abs` of an int and a `(decimal)` on the assignment to a numeric control's Value. I also remove an unused `iShowLineStep`. Since iZMaxAdd is the divisor, removing that computation also probably removes any risk of dividing by zero there. A test helper overload goes too, and its caller moves to the enum-cast `Send`. Existing tests should pass unchanged. One test worth keeping is that the unknown remote command 99 still logs "Cmd=99".